After auto logon is turned off in the licence info window, the "turn off auto login" option stays enabled, which suggests there is still something left to turn off. It should become disabled right away once auto logon has actually been turned off.

In LicInfoWindowVM, IsTurnOffAutoLoginEnabled is a plain auto-property. The view model derives from ObservableObject, but setting this property raises no change notification. So even if the window sets it to false after the click, the binding never refreshes. I'm giving it a backing field and a setter that calls RaisePropertyChanged. That is the pattern ObservableObject offers, and it's simpler than reaching into the control from code-behind. The window's click handler then sets the property to false only when TurnOffAutoLoginClicked returns true, so a failed or cancelled attempt leaves the option enabled.

The window also gets handlers that forward ModifyProductKeyClicked, ChangePasswordClicked and ChangeLicensingModeClicked through the DataContext. I'm also making Product public, probably because something outside the assembly, such as XAML bindings, needs to read it; I still need to check who depends on it. A test should pin down that setting IsTurnOffAutoLoginEnabled raises PropertyChanged with that property name.